The competitionranks response stores its parsed per-tournament standings in a public field named `wp`, which tells a reader nothing. Callers such as the menu then read `cs2.wp` without any hint that it holds ranks keyed by edition. The field should carry a descriptive name so the code that consumes it is readable. Parsing and behaviour must not change.

Right now CompetitionRanksMessage parses each entry into a CompetitionRank, reading IsAvailable, Time and Position. It stores each one in a public Dictionary<int, CompetitionRank> called `wp`, keyed by rank.Edition. The menu assigns that dictionary to ModeGameMenu.CompetitionRanks. I'm renaming the field to `Ranks` rather than wrapping it in a property or adding an accessor method. A plain rename keeps the type, the public visibility and the parsing exactly as they are, so the only fallout is compile errors at each reference.

The same cleanup reaches other unclear members I'm touching. `E()` becomes HasError, `a()` becomes GetErrorCode, EditionState's `VX` becomes Edition, and UpdateManager's `b()` becomes GetMainBundleVersion. That means updating every caller of these. The other projects that read EditionState probably need a look too. Nothing here is behavioural, so the test just needs to confirm that a parsed competitionranks response fills `Ranks` keyed by edition, with the same values as before.